Two serial-query routines in the QrDisplayFree.Class namespace wait for a device reply using locals called `num` and `text`. One routine sends a command with a volume value; the other sends a fixed command. The names say nothing about their role, so a reader has to work out from the loop that one counts poll attempts and the other holds the last non-empty reply. Please give these locals names that say what they hold, so the polling loops read clearly. The wait limit, the matching and the return values must not change.

Both methods clear `Global.f.readserialdata`, write a command through `SendByte.WriteWithoutNewLine`, and then poll. Each pass sleeps 10 ms and increments a counter, and the loop stops once the counter reaches 500. Inside the loop, any non-whitespace data is stored in a string local. If the lowered, trimmed data contains the expected marker, a regex is run over the stored string and a successful match is returned. When the loop ends without a match, each method returns its own fallback string. The counter is called `num` and the stored data is called `text`. Neither name says what the variable is for, which makes the loop harder to read, especially since the marker strings come from `EncodedStrings.Get` and are not readable themselves.

I am renaming `num` to `polls` and `text` to `reply` in both methods. The loops are near copies of each other, and consistent names across them make that easy to see. Pulling the two loops into one shared helper would be a larger change than a pure rename. That is a separate decision, and I would rather keep this step easy to review.

This is purely a rename. Every use inside each method's scope must change together: the `polls >= 500` check, the `polls++` increment, the `reply = readserialdata` assignment, and the `Regex.Match` call. In the second method that call goes through `reply.ToString()`, which I leave as it is. Both variables are locals, so nothing outside these methods refers to them. Even so, I will build the project to make sure no old name is left behind. The comment about roughly five seconds of polling still holds. The marker check still runs on `readserialdata` while the regex runs on `reply`. Those are the same value at that point, so behaviour does not change.

A test, if one can fake `Global.f.readserialdata`, should fix the current behaviour in place. The first case feeds a reply that contains the marker and checks that the regex match is returned. The second case gives no reply and checks that each method returns its fallback string once the loop gives up at the 500-poll limit.